The plugin loader carries small bits of needless indirection. One is a throwaway local for the "*.dll" filter. The other is an AssemblyName built from another AssemblyName's FullName string during assembly resolution. Tidy both so the loading and resolve paths are easier to read, with no change in behavior.

LoadPlugins stores "*.dll" in a local named filterfile and then passes it straight to LoadAssemblies("plugins", ...). The local adds nothing, so I can pass the literal inline and keep the comment that only compiled .dll files are loaded. In the resolve handler, each candidate file's name is fetched with AssemblyName.GetAssemblyName(repfile). Its FullName is then round-tripped through new AssemblyName(...) just to compare name.FullName against args.Name. GetAssemblyName already returns an AssemblyName, so I can use it directly and skip the extra parse.

The one edge case to keep in mind is whether the round trip ever changed FullName. I expect the display string of a parsed name to match the original, so the comparison should behave the same, but I'd still check it against a strongly named plugin. The try block around the lookup stays, so bad files are still handled as before. A test should show that plugins in the folder still load, and that a dependency resolves when its full name matches.